The test that opens every registered page can make those pages contact the real production cloud, because nothing redirects the cloud address during the run. The test should never reach the live service. It should stay isolated and repeatable whatever network is available.

Today EveryRegisteredPage_LoadsItsXaml_AndGetsItsViewModel already isolates the settings file. It points ACE_SETTINGS at a fresh temporary JSON path before building App and clears the variable at the end. Nothing does the same for the cloud endpoint. As navigation builds each page and its view model, any page that talks to the cloud probably goes to the default production URL. That slows the test, makes it depend on the network, and sends test traffic to the live service.

The test already uses an environment variable for the settings path, so I'll follow the same pattern. I'll set ACE_CLOUD_URL, which I assume the app reads for its base address (that still needs a look), to a loopback address on port 9, the discard port. Any request then fails fast and locally. I'll clear it next to ACE_SETTINGS at the end of the test so other tests aren't affected. Pointing it at a dead port means pages must handle a failed cloud call without breaking page load. The existing assertions on XAML and view model types still pin that down.